The client's request and response records no longer match what the Bravely account server sends and expects. Exchange, refresh, checkout, the subscription portal, trials, self-claim, download email, claim consume, the claims/consent policy, app-data tokens and install-token management all have field sets the server has moved away from. Requests go out missing required fields such as the app slug, platform and idempotency keys, and responses fail to bind or bind to nothing. Bring these shapes in line with the current server contract so sign-in, trials and install tokens work again. Optional fields should be left out or written as null exactly as the server expects.

Today these records describe an older contract. ExchangeRequest sends a code challenge and method plus a platform. RefreshRequest carries only the refresh token. CheckoutRequest has only a price id. Several responses are built around a non-nullable Ok flag and a single Token. TrialGrantWire, ClaimWire and ClaimsPolicyWire assume non-nullable fields such as product ids, start and end dates, and canonical claim lists. Against the current server, requests lack the app slug, client version, platform and idempotency keys it needs. Responses deserialize into defaults or leave the fields the client actually reads unset.

I am rewriting each record to the wire shape the server uses now. For requests, I have to decide field by field whether an absent optional value is omitted or written as JSON null. The server treats the two differently, so I set JsonIgnore with WhenWritingNull only where omission is expected. That applies to RedirectUri and InstallId on exchange, the setup, experiment and arm fields on both trial requests, Platform on extend, InstallId on self-claim, and Id and All on revoke. StartTrialV2Request.Kind and SubscriptionPortalRequest.ReturnUrl keep writing explicit nulls, and the doc comments have to say so accurately. Naming stays with the existing serializer policy rather than per-field JsonPropertyName attributes. The records that already pin snake_case names keep doing so.

Responses become nullable almost everywhere, including Ok. A missing field should then read as "not said" rather than false or a default date. AppDataTokenResponse may carry either an app-data token or a custom token, so I keep a Token accessor that prefers AppDataToken and marks it JsonIgnore so it never serializes. That is kinder to callers than making each one pick. ErrorBody gains Message, since some error payloads put their text there. InstallTokenListWire reads Tokens instead of Items.

The code challenge and method belong with install-token redemption now, so they move from exchange to RedeemInstallTokenRequest. OnboardingPassState turns into the pass the server issued, with Active, ExpiresAt and optional Id and Status. It gets an ActiveAt(now) helper because the access-state code reads the pass from snapshots. The older OnboardingPassRequest and OnboardingPassWire here clash with the definitions AuthClient uses in Internal/OnboardingPassWire.cs. Rather than delete them, I keep them out of the build behind a conditional symbol so there is one definition in the build.

Callers need to follow. Every construction site of these records needs the new arguments: app slug, client version, platform, idempotency key, install id and offer key. Code that read Ok, Token, Items, the old claim fields or the trial grant dates needs reworking. The source-generated serializer context probably needs entries for any newly referenced types such as TrialStatus inside TrialEnvelopeWire. All of that still needs a look across the project.

Tests should serialize each request and assert the exact JSON keys. Omitted-when-null fields must be absent, while Kind and ReturnUrl appear as null. A test should confirm that Token does not appear when serializing AppDataTokenResponse, and that it resolves AppDataToken first. Deserializing empty or partial objects into each response record should succeed with nulls rather than throwing. OnboardingPassState.ActiveAt deserves a check just before, at and after ExpiresAt, and with no expiry.